The TipologiaDocumento document-type names are inconsistent across the Operativi and Common code. The same concept goes by several names: purchase orders are OrdineDiAcquisto, OrdineAcquisto or OrdineFornitori, and purchase invoices are FatturaDiAcquisto, FatturaAcquisto or FatturaFornitore. This makes the switches and checks hard to read, and it is easy to miss one case. The document types should have one consistent set of names, with issued and received documents named by direction. Every place that branches on document type has to keep treating each type the same way.

In this file a switch groups document types into families. Orders and quotes fall in one group, and invoices, receipts, credit and debit notes fall in another. Further down, a guard skips price and discount lookup for purchase orders and purchase quotes so the line keeps its existing prices. These places use the old members OrdineDiAcquisto, ScontrinoFiscale, FatturaDiVendita, FatturaDiAcquisto and NotaDiAccreditoFornitore. Other files use different spellings for what appear to be the same concepts, such as FatturaAcquisto, NotaAccreditoAcquisto, OrdineAcquisto, BollaAcquisto, DDTVendita and OrdineVendita. The cause is naming drift in the enum.

I am renaming to a direction-based scheme: FatturaEmessa and FatturaRicevuta, NotaDiCreditoEmessa and NotaDiCreditoRicevuta, OrdineAFornitore and OrdineDaCliente, DDTEmesso and DDTRicevuto, and Scontrini. Here that means OrdineDiAcquisto becomes OrdineAFornitore in both the switch and the price-lookup guard. In the switch, ScontrinoFiscale becomes Scontrini, FatturaDiVendita and FatturaDiAcquisto become FatturaEmessa and FatturaRicevuta, and NotaDiAccreditoFornitore becomes NotaDiCreditoRicevuta. I could add aliases or [Obsolete] members instead, but two names for one type is exactly the confusion I want to remove. A straight rename lets the compiler point at every stale use.

The risk is a collapse. Several old names now map to one new member, for example OrdineDiAcquisto, OrdineAcquisto and OrdineFornitori all become OrdineAFornitore. If two of those were separate enum values before, any switch that listed both would now hold duplicate case labels and fail to compile. Any stored integer values would also need a look before merging them. The plafond, IVA-al-margine and duplicate-check code in the other files must follow the same mapping. Tests should pin that a purchase order still skips price lookup, and that each renamed type still lands in the same switch group as before.